The settings and collector-setup code compares the database type and the slave-count limits against bare numbers. The database type checks use 0 and 1. The per-device caps are 31 for an iWSN-200E and 217 for an MDC-711D. Readers have to rely on nearby comments to know what these numbers mean, and the same values are defined elsewhere. I want these checks to read in terms of the named database types and the project's declared limits, so the meaning is clear and the values stay in step with their single definitions. Behaviour should not change.

Today the connection-setup path decides MySQL versus MSSQL by checking whether SelectedSQLType is 0. The registry-save path checks whether it is 1, writes "DB_MSSQL" in that case, and writes "DB_MySQL" otherwise. The EAP loop accepts a device only when its ChildNode.Count is at most 31. The MDC loop accepts one only when sumOfNode is at most 217. Comments explain the 1, 31 and 217 literals. That is the sign the literals are not self-describing. A named SQLType already exists elsewhere, because the shared saver and the default combo-box selection are moving to SQLType.MySQL at the same time.

I will compare SelectedSQLType against SQLType.MySQL and SQLType.MSSQL. The EAP limit will use iWSNDataCollector.Limitation.MAX_SLAVE_NUM_FOR_EACH_AP, and the MDC limit will use MAX_MDC711D_SLAVE_NUM. I could instead add new local constants here, but that would create a second definition that could drift from the collector's own limit. Reusing the existing names avoids that. I still need to confirm that MAX_SLAVE_NUM_FOR_EACH_AP equals 31 and MAX_MDC711D_SLAVE_NUM equals 217. The comparisons must stay "<=", and the SQLType members must map to 0 and 1. Otherwise the checks would quietly change what they accept. The fallback in the save path stays as it is: any type that is not MSSQL is still stored as MySQL. SelectedSQLType's declared type probably needs a look so that the comparisons compile without casts.

The tests should pin the boundaries. An EAP with 31 children must be built and one with 32 skipped. An MDC totalling 217 nodes must be accepted and 218 rejected. Choosing MySQL must still take the connect-without-database path. Choosing MSSQL must still write "DB_MSSQL" to the DBSQLType registry value.